Two column checks give wrong results. A short column, below the slenderness limit, is not verified against its first-order moment. With a huge applied moment the section can still be reported as acceptable. An axial load larger than the section's maximum compressive capacity is not reported as "too large". Both cases should give the right verdict and message, and tests should hold them in place.

When λ is below λlim, the short-column branch only writes its text. None of the general, stiffness or curvature methods run. The selection of the smallest moment uses strict comparisons, so probably none of its branches applies. Med_Retenu then keeps its initial 0, and Titre keeps whatever text it last held. The fix is to set Med_Retenu = M0Ed and a first-order Titre inside that branch. I prefer this to adding a case in the later comparison, which only chooses among moments from the second-order methods. M0Ed already includes ei·NEd. I also update the comment above the comparison to say that a short column keeps M0Ed.

In the interaction search, `Loop Until J > IJ` lets J run past the last row when Nu exceeds every row. The `J = IJ` test then misses the case, and the next step probably reads beyond the diagram. Stopping at `J = IJ` fixes that, and I reword the comment to say J = IJ means Nu is at or beyond the end of the diagram. This also flags a Nu between the last two rows as too large, which is conservative.

I add two tests. The first uses L = 1 m with 500 kN·m at both ends and expects "Moment : 0,503 MN.m … théorie du premier ordre" plus the failure message. The second uses NEd = 3000 and answers the message box with OK.